On Mono, the error label in the connection status display never updates when ErrorMessage changes, though it works on .NET. Users running under Mono miss connection errors entirely. The label should refresh with the new error text on both runtimes.

Right now ConnectionStatusDisplay implements INotifyPropertyChanged, and OnPropertyChanged takes the caller's name through CallerMemberName. So the ErrorMessage setter raises PropertyChanged with "ErrorMessage", which is what the label binding expects. On .NET the binding picks that up. Mono's WinForms binding, though, looks for a per-property event named after the property with "Changed" appended and does not subscribe to PropertyChanged. Because no ErrorMessageChanged event exists, the label never refreshes there.

I don't want to fork behaviour by runtime or touch every setter. Instead I'll declare a public ErrorMessageChanged event of type EventHandler and raise it inside OnPropertyChanged whenever propertyName equals nameof(ErrorMessage). Every property change still goes through that one method, and PropertyChanged keeps firing as it does today, so the .NET path is unaffected. Other properties bound to controls may hit the same gap on Mono; that needs a look. A test should set ErrorMessage and check two things: ErrorMessageChanged fires once, and PropertyChanged still reports "ErrorMessage".